The file downloader currently treats a broken download as a good one. It writes straight into the target file without checking the HTTP status, so an error page or a half-transferred file replaces the previous copy and is then reported as "downloaded". The target file should change only when a complete, successful download has arrived. Separately, exception reports sent to the server should reach it intact, even when the message contains special characters.

Today `DownloadFile` opens `dst` with `FileMode.Create` before copying anything and never checks the response status. A 404 or 500 body therefore overwrites a good file, and so does a stream cut off midway or a cancellation through `App.cts.Token`. Because the catch path still calls `success` whenever `dst` exists, that broken file is then treated as a valid download. To fix this, I call `EnsureSuccessStatusCode` on the response and copy into `dst + ".part"`. Only after the copy has finished do I move the temporary file over `dst` using the overwrite overload of `File.Move`. On any failure `dst` stays as it was, so the existing "older file counts" fallback stays meaningful, and I update the doc comment to say so. A stale `.part` file left by a failed run gets truncated the next time, because it is also opened with `FileMode.Create`. A test should check that a non-success status leaves an existing `dst` unchanged, that an interrupted stream does the same, and that a clean download replaces it.

The exception reporter passes the message and stack trace to `CallWebservice` raw. That text is probably placed into a request URL, where `&`, `#`, `?` or line breaks would cut it off or corrupt it. I wrap the message and stack trace in `Uri.EscapeDataString`. The other places that send "exeption:" reports need the same wrapping.